The Quebec tax code still uses two-letter constant names like XI, CI, TI, YI, MI, VI and EI for the income brackets and rates. Nobody can tell which threshold or rate a calculation uses. Rename them across the engine to descriptive names, and leave the results unchanged.

This method builds a combined marginal rate. It picks a Quebec rate from rowTP_GR.L401_1 by checking the thresholds from the highest down: above XI gives EI, above CI gives VI, above TI gives MI, and otherwise YI. It multiplies that rate by 100.0 and adds it to num. The logic is fine. The problem is that the names hide which bracket is which. The same constants appear elsewhere, in CalculateLine401 and in the donation and line 37/39 calculations, and there they now become taxBracket1–3, bracketTax1–3 and taxRate1–4.

The ordering tells me the mapping: TI, CI and XI are brackets 1 to 3, and YI, MI, VI and EI are rates 1 to 4. So here I only swap names and keep the nested ternary exactly as it is. That includes the strict greater-than checks, so an income equal to a threshold stays in the lower bracket. Reshaping the condition would risk changing results. A test should pin the marginal rate at each threshold and just above it.